The predicate that decides whether one ring belongs to the polygon opened by another is called eN13. That name tells a reader nothing, and countRingGroups and its doc comment are hard to follow because of it. Give it a name that states what it checks.

Right now countRingGroups walks the rings in runs. For each ring below _frame.rings - 1, it sets newGroup to the negation of eN13(ref _frame, start, i + 1). The doc comment describes the grouping in terms of eN13 too, including the worked example with three rings. The predicate itself returns true when isPartClockwise differs between _start and _next, which means a hole winds the other way from its outer ring. So its real meaning is "ring _next belongs to the polygon opened by _start". The opaque name hides that, and the comment has to carry all the meaning.

I'm only renaming it, to ringBelongsToPolygon. The body and its parameters stay as they are. A wrapper or alias would leave the old name around, so I'll change the declaration, this call site and the summary comment together. Other callers of eN13 probably exist in files I haven't touched, so I need to search the project and update each one. Behaviour does not change. The doc comment's example, rings 0 and 1 forming one group and ring 2 forming another, should still give 2, and zero rings should still give 0.